When I remove an equipment component from a ship's grid and then place something else in the same hardpoint during the same frame, the removed component still acts as if it were present and the hardpoint looks occupied. Sometimes a newly added component also ends up listed twice. Removal should take effect immediately, and each added component should appear exactly once, so that mass, events and hardpoint lookups stay correct.

The removal path calls Destroy on the matching component's GameObject and then drops it from the components list. Unity defers Destroy to the end of the frame, so the object stays alive and active until then, and anything that looks at it in the meantime still treats it as live. I will deactivate the component's GameObject right away, so it is inert immediately even though the destruction still happens later. The add path copies the template into the new instance and appends it to components unconditionally. If the instance is already in the collection, probably because it registered itself while being set up, it gets listed twice and mass is counted twice.

I will guard the append with a membership check against the Components property. I will also make ComponentInHardpoint read through Components rather than the raw field, so both paths use the same view. What Components returns exactly, and whether it leaves out inactive entries, still needs a look. Tests should check that a hardpoint reads as free right after a removal in the same frame, and that adding a component once gives exactly one entry and the correct mass.